The A32 driver (001) declares its device layout through the device specification attribute using named arguments: MicrophoneInputs, LineInputs, DanteInputs, HasAnalogOutputs, MicrophoneOutputs, LineOutputs, HasPhonesOutput, DanteOutputs, ScenesCount, BoardDescriptionStringSize, FwVersionStringSize and StatusElements. The attribute accepts none of these names, so that declaration cannot be compiled. The attribute should accept this named form and keep each value readable under the same name. Drivers that already pass their layout positionally must keep working exactly as they do now.

Today `DeviceSpecificationAttribute` has a single constructor. It stores its arguments in fields such as `m_audioInputsWithMic` and `m_gposHaveOwnership`, and getters such as `AudioInputsWithMic` expose them. The A32 declaration uses parameter names that this constructor does not have, so overload resolution fails. I could rename the existing parameters, but their meaning differs and other callers may already depend on the current shape. So I am adding a second constructor that takes exactly the names A32 uses. Each value goes into a get-only property of the same name, which lets callers read back what they declared.

The risky edge is overload binding for positional callers. I am typing the counts as `UInt32`, not a plain integer type. That way, integer arguments from the existing drivers should probably still bind to the original constructor rather than becoming ambiguous. I still need to check the original constructor's parameter types to confirm this. I also have to be honest about a limitation. Nothing in this attribute copies the new values into the existing counts, so those counts stay zero for A32 and no channels are built from its declaration. That gap has to be recorded as open work, not treated as finished.

A test should check three things. The A32 attribute must resolve to the named constructor, and every property must return the value passed in, including the `DanteInputs` array. At least one existing positionally declared driver must still resolve to the original constructor with its counts unchanged. Other driver files are being adjusted alongside this change, such as the channel builders now calling `AddAndAddress`. Whether they read these new properties still needs a look.